The node device-links presenter no longer builds against the shared client types. The enums and constants it relies on for node types and statuses, permission functions, device statuses, level indicators, link types, grid selection modes and shell names have been renamed or regrouped elsewhere, and the device clipboard's cut operation now takes an extra argument. The presenter needs to use the current vocabulary so the client compiles again. Adding, removing, cutting and pasting devices on a node, and showing their history, must keep respecting the same permissions and node-status rules.

The presenter decides whether devices can be joined to or removed from the current node. It blocks both while a node of a particular type is in a finished state, and otherwise defers to the node's add/remove device permissions. It opens shells for device selection, generic progress, structure-node history and copying universal approvals. It computes a level indicator per device, maps a node type to the kind of node-device link it creates, and drives cut and paste through the device clipboard. Every one of these touches a shared enum or a constant in ShellCreatorNames, and those names have moved on. The neighbouring linked-MFL presenter is being brought in line in the same way, for example with SelectNodeShell, LevelIndicator.Direct and NodePermissionFunction.AddLinkedMfls.

So the work is mostly a faithful translation. The join/remove guard becomes NodeType.MflPlant with NodeStatus.Approved. The permission checks move to NodePermissionFunction.AddNodeDeviceLink and DeleteNodeDeviceLink, in the two properties, in the paste path and in OneEditPermissionExists. The shell names become SelectDevice, GenericProgressView, StructureNodeHistoryShell and CopyUniversalApprovalsPreShell, and the grid selection mode becomes MultiSelectionMode. A new universal approval is created as DeviceStatus.Temporary. The link-type checks use NodeDeviceLinkType.MflLink and SpecialApproved. The manufacturer exclusion in the dynamic column generation uses NodeType.ManufacturerRoot. I considered keeping the old names through aliases, but the shared types are the single source of truth and the sibling presenters already use the new ones, so aliases would only hide the drift.

The node-type switch needs the most care. The special-approval group becomes ManufacturerRoot plus the project node types (Project, ProjectContract, ProjectPlant, ProjectFolder, ProjectSubSection, ProjectSubsystem). Mfl and MflPlant map to MflLink, MflFolder maps to ChapterLink, and everything else still falls through to Undefined. The clipboard Cut now takes a third parameter. I pass null, since this presenter has nothing extra to supply, but what null means there still needs a look.

Several old names collapse onto the same new member, and that needs watching. The allowed device statuses become DeviceStatus.Active twice. The allowed kinds of device list KindOfDevice.Device twice. The history-button condition compares against FromUpper and FromUpperAndDirect twice each. These repetitions are redundant rather than harmful, and they could be tidied. More important, GetLevelIndicator now returns the same values (FromUpperAndDirect, FromUpper, FromLower) in both its project branch and its MFL branch. Any view code that told project and MFL indicators apart, for icons or tooltips, probably needs checking. I don't want that distinction lost without someone confirming it.

Other consumers of the old names are probably the view, the interfaces and the sibling presenters. They need to compile against the same enums, and any resource keys or switch statements elsewhere that used the old LevelIndicator members need the same review. The German comment about KMP join rules no longer matches the MflPlant check and could be updated.

Tests should pin down the behaviour rather than the names. Adding and removing are refused on an approved MflPlant node, and also when the respective AddNodeDeviceLink or DeleteNodeDeviceLink permission is missing. Each node type maps to the expected link type, including Undefined for unlisted types. GetLevelIndicator returns FromUpperAndDirect, FromUpper or FromLower for the three linkage cases. The history button is enabled only when every selected device is linked from above. Cut forwards the devices and the cut-or-move action to the clipboard. Paste is allowed only in edit mode with the add permission.